Launching help from the main menu can fail outright on machines where writing the "Progid" value under the .htm/.html UserChoice registry key is denied. An access-denied error while setting that default should be logged, and the help file should still open.

Right now the help path in MainMenu.LaunchHelp opens the UserChoice key. If the key has no "Progid" value, it writes "IE.AssocFile.HTM", then closes the key and calls Process.Start on helphtmlfile. On some systems that key can't be written, and SetValue throws UnauthorizedAccessException. The throw skips both the Close and the Process.Start, so the user gets no help at all. The association write is a best-effort nicety, not a requirement for opening the file.

I'll wrap only the SetValue call in a try/catch for UnauthorizedAccessException. I'll log it through LogFile.LogLine at error level, using the same "MainMenu.LaunchHelp" tag and passing the exception. Execution then falls through to Close and Process.Start. Catching narrowly keeps other failures visible instead of silently swallowing them. Nothing else needs to change. A test should simulate a denied write and check three things: one error log entry, the key still closed, and Process.Start still reached.